A static object with no rigidbody, such as a wall or barrier on the car's layer, running alongside the player car is treated like a car being passed and can earn near-miss points. Walls should score nothing, and a real car on the opposite side should still score normally while the player drives next to such a wall.

In PlayerController, each side gets two ray hits. The side logic stores the front hit's rigidbody in leftside and the rear hit's rigidbody in rightside. The names are reused per side. It treats the two hits as the same car when leftside == rightside and the first distance is positive. A collider without a rigidbody returns null for both hits, so null == null passes. A long wall alongside then looks like one car covering both rays, and probably feeds the passing score. The simplest fix is to also require leftside != null in both the left and right branches. I'm not filtering by tag or layer, because the wall is on the car layer on purpose. The rigidbody check is the real sign of a car.

For the test, I'll reuse the existing pool-car helper by making PassTests.Put internal. The test starts driving and builds a rigidbody-less box on Assets.CarLayer 3.5 to the left, stretched along the car. It parks a pool car 3.5 to the right, waits briefly, and asserts gameScore equals 32. That pins down that the wall adds nothing and the right side is unaffected.